Printed bet tickets are going wrong in two ways. The barcode image files land beside the data folder with a "barCode_" prefix instead of inside it. In the two-per-line bet layout, an odd number of bets leaves the last line without a newline, except when there are exactly three. Every odd count should end its half-filled line.

In Awake, FILE_PATH is built as Application.dataPath + "barCode_" with no separator. The barcode files therefore end up as siblings of the data folder with a mangled name. EMPTY_IMAGE_PATH in the same method already uses "/emptyDummy.png", so adding the slash makes the two consistent. Whatever reads or writes files through FILE_PATH will now point inside the data folder. I should probably check that nothing depends on the old location.

GetAllBetsInStringFormatForOtherModes writes a newline after every second bet. An odd count leaves the final line open, and the only fix-up is a hard-coded check for betData.Count == 3. So five or seven bets print with an unterminated last line. Changing the check to betData.Count % 2 != 0 covers every odd count. Even counts and an empty list get no extra newline. A test should cover 0, 1, 2, 3 and 5 bets and check that the output always ends in "\n" when there are bets. I'll also update the summary comment to match.